Boolean geometry operations across DhGeometrieBewerkingen name the same operation in several ways: MinusOP, Subtract and Verschil for difference, and PlusOP, Join and Vereniging for union. This makes the code hard to read and to keep consistent. Every call that builds a DhGeBooleanOperation should name its operation the same way, with the same results as before.

In this file, DhGeBooleanOperation is built with MinusOP in two places. One cuts the collected geometry out of extrudedPolygon. The other subtracts polygoonConcept from polygoon2Concept. Inside the loop over subsurfaces, PlusOP merges each extra extruded sub-surface into polygoonConcept. Other files name the same operations differently: Subtract, Verschil and Join. The enum now uses the single names difference and union. So I switch MinusOP to difference and PlusOP to union here. The operands and their order stay as they are, because difference is order-sensitive. I keep this as a rename only and do not restructure the loops.

Other files need the same switch: Subtract, Verschil, Join and Vereniging all move to difference or union. I should search the project for any remaining uses of the old members. A test should check that the extrusion with subtracted geometry and the merged sub-surface solids produce the same shapes as before.